The Plus2 window in 64 mode does not survive its own failure paths. When opening or setting up communication with the sensor fails, the error box appears and the window asks to close, yet setup keeps talking to the device and loading goes on. Under Mono the closed window is even shown. A disconnect reported from the reading thread touches the window from the wrong thread. A saved wavelength that is not a number, such as "CO2" saved by another window, makes loading throw. All of these should end cleanly, because a failed or unplugged meter must not crash ORION.

Each error branch in the communication setup shows "Critical Error in communication with sensor. ORION will be closed", sets GlobalErrorFlag and calls Me.Close(). Then it falls through. Close does not stop the routine, so the next step still runs against a handle that has already failed: the baud rate and timeouts, the writes, the Sleep(50) calls and the reads inside the loop. The user can get several error boxes in a row, and the device gets commands it should never see. Plus2Form_Load calls OpenCommunicationPlus2 and then carries on with the rest of its setup whatever happened. Plus2FORM_Shown moves the window by 40 pixels for each device number above 1, even when the window is already closing.

My fix is to leave the routine right after Me.Close() in every one of those branches, including the two inside the loop. Load then checks GlobalErrorFlag once the open call returns and stops if it is set. I could instead wrap the sequence in a single Try or a success flag. But the branches already mark the failure with GlobalErrorFlag, so an early exit at each point keeps the current shape and is the smallest change. Shown needs the same guard. Under Mono a window closed during Load still gets its Shown event, so Shown has to check the flag as well, not count on Close having prevented it.

HeadDisconnected and DeviceDisconnected are public. The comment I am adding says the reader raises the notice on its own thread. Both methods set DeviceDisconnectedFlag, raise events and close the form, which is UI work done off the UI thread. I will have each method check InvokeRequired. If it is set, the method re-posts itself with BeginInvoke and returns, and the body then runs on the window's thread. I choose BeginInvoke over Invoke so the reader thread does not block on a window that is tearing itself down. DeviceDisconnected also sleeps for 1000 ms, and that sleep now happens on the UI thread. I accept that for now, but I should look at it again.

When settings load, the code builds LambdaLBL and LambdaTXT64 from plus2formSettings.SelectedLambda and passes Convert.ToInt16(SelectedLambda) to LambdaSelected. The existing comment already warns that the conversion throws if the value is not an integer string within Int16 range. The saved settings are shared, so another window can leave "CO2" there, and this window then fails to load. I will hand the raw text to LambdaTextChanged instead. It probably updates the labels and only calls LambdaSelected when the text parses. I still need to confirm that it updates both labels the old lines set and that it does not throw on non-numeric text. The loop that checks buttons whose text matches the saved wavelength stays as it is.

Other parts of the code have the same fall-through after an error. The sample-stream reader calls ExitOnError in its read loops and keeps reading afterwards, so it needs a Return after each call. After the stream stops, its leftover binary frames should be purged, because under Mono the next reply is read as a string and stray bytes break it. The settings code also seems to assume the measurement mode is always power, and it should follow the checked box instead.

Tests should drive the window against the simulated Plus2 the way a user does: Ctrl+6 in StartForm, then CONNECT. They should pin down that the tabs become enabled and that closing the window ends the session cleanly. They should also cover three failure cases. A failed setup must show one error box and send no further commands. A disconnect raised from a background thread must close the window without a cross-thread fault. A saved wavelength of "CO2" must load without an exception and show that text.